The host that starts the game outside Unity builds scenes by hand, and that does not match what a Unity player sees. For "main", it makes a bare "UI Root" and not the one the scene holds. The popups and story objects that the scene keeps switched off come up switched on. The ad network's named receiver is missing. Startup also skips the normal scene load and its first frame. Startup should act like Unity, so that the game code finds what it expects.

Right now, Build for the first scene only adds MyLicense and the splash. For "main" it makes a new "UI Root" GameObject and puts RootInit on it. Start calls Build(First) directly. Two things go wrong. First, RootInit.Init finds pages under Camera and screen_game, and a fresh "UI Root" has none of them. The scene's own object is probably already there by then, so I should find it with GameObject.Find. Second, objects such as the story "loading" node, pop_ranking, pop_select_dungeon and Tutorial start inactive in a real Unity scene, and code like Awake passes can see that. So I need a small helper that finds a path, calls SetActive(false) and returns the object. Then pop_ranking can get the script that inspector links point at. MyTnk asks for a "MyTnk_Handler" by name, so that object has to exist as well.

For Start, I route through SceneManager.LoadScene(First) and then Engine.Frame(), so the scene builder runs the same way later loads do and Awake/Update happen in order. The helper will throw a null reference if a path is missing. I accept that because a wrong path should fail loudly. Tests should check that after startup these objects are inactive, that RootInit sits on the scene's UI Root, and that the handler exists.